When a talent cell is clicked, the section listing generals who already upgraded that talent stays empty. Listeners are notified before the selection is stored and the detail view is reset, so their data gets wiped. Clicking a talent should show that list.

Right now the click handler dispatches the OnClickTalentItemEventID event, carrying the cell in a VarStore, before it copies cell.mCellData into mSelTalentCellData and before it calls OnSelFreeTalentItem(null). A listener that responds by filling in the upgraded-generals list through OnSelFreeTalentItem probably either reads stale selection data or has its result overwritten straight away by the null call, which skips that section. The root cause is ordering, not the listener.

The fix I'd make is to dispatch last: store the selected cell data, reset the detail view with null, then notify listeners so their call wins. Changing the listener to defer its work would be more fragile. I'll update the comment to say listeners fill the section in. A test should click a talent and check that the generals section shows the listener-supplied list for that talent, including after switching from one talent to another.